The reload script in our Unity project tracks its one-shot stages with three booleans named ff, fff and ffff. The names say nothing about what each one guards, so anyone reading or changing the reload sequence has to trace the code to find out which flag starts the magazine pull-out, which starts the push-in, and which handles the refill and second sound. Please give these flags names that state their purpose. Reload behaviour must stay exactly as it is. The point is to make the script safe to maintain.

The reload class keeps three private booleans, ff, fff and ffff, next to endf. Both branches that start a reload set all three to true, along with resetting timer, readyf and endf. The update logic then uses each one as a run-once guard for a different stage. ff plays reload1 and sets the movement to -magmodel.transform.forward * 0.45f, which pulls the magazine out. fff sets the movement to +forward * 0.45f, which pushes it back in. ffff plays reload2, clears the "reload" bool on handanim, and moves magazines from pl.ownedmag[mz.magtype] into the gun. The only thing that tells them apart is how many f's each has, which makes them easy to mix up.

I'll rename them by role: pulloutf, pushinf and refillf. These keep the existing trailing-f style that readyf and endf already use. I considered a single stage enum, but that would change the control flow, and this task should not change behaviour. A pure rename is mechanical and easy to review.

Every reference has to move together: the three declarations, both blocks that initialise the flags when a reload starts, and the three stage guards with their resets to false. The fields are private, so other classes cannot reference them. I'll still search the project for any serialized or reflective use, though private non-serialized fields probably have none. No test exists for this, but a manual check should pin down a few things. The reload sound plays once when the magazine comes out. The magazine returns along the forward axis. The second sound plays once. The owned magazine count drops by exactly maxmagazine - nowmag when enough magazines are available.